The plain Reading row type and its equality and ordering comparers seem to duplicate what StatReading and RealTimeAnalyticsReading already provide. I want that redundant model retired so there is one less parallel row shape to keep consistent, without weakening the checks on the remaining reading types.

The test Reading_rows_key_on_mac_channel_and_epoch_and_order_by_epoch runs AssertKeyedByMacChannelAndEpoch once per reading row type. Each call takes an equality comparer, an ordering comparer and a factory built from MacAddress, ChannelPosition, EpochSeconds and Power. Reading is the first of these calls, with ReadingEqualityComparer and ReadingComparer. If Reading and those comparers go away, that call no longer compiles. So this test has to drop it, and the call sites that still use Reading probably need to move to StatReading or RealTimeAnalyticsReading. I still need to search the project for those uses.

I am deleting the Reading call rather than rewriting it against another type, because StatReading and RealTimeAnalyticsReading already have their own calls to the same helper. Folding Reading into one of them would only duplicate coverage. The helper itself stays as it is. After the change, the test should still assert, for every remaining row type, that rows are keyed on MAC, channel and epoch and ordered by epoch.